The receiver province and city dropdowns fire handlers named `..._SelectedValueChanged` while they are actually wired to `SelectedIndexChanged`. There is even a comment apologising for the mismatch. The handlers should be named after the event they handle, so readers aren't misled about when the cascade runs.

In the designer code, `cmbreceiverProvinceId.SelectedIndexChanged` and `cmbreceiverCityId.SelectedIndexChanged` are subscribed to methods called `cmbreceiverProvinceId_SelectedValueChanged` and `cmbreceiverCityId_SelectedValueChanged`. The province handler has a doc comment that only says it is wired to SelectedIndexChanged despite its name. The province handler clears the lower levels and reloads cities. The city handler clears the district combo and loads districts for the chosen city. Behaviour is correct, but the names point to a different event.

I could rewire the subscriptions to `SelectedValueChanged` to match the names. That would change when the cascade fires, probably also during data binding, which is a behaviour change I don't want. Renaming the methods is purely cosmetic. So I rename both handlers to `_SelectedIndexChanged` in the code-behind, drop the now-pointless comment, and update the two subscriptions in the designer to match. The handler bodies stay untouched. Any other references to the old names still need a search so the build doesn't break. Nothing new needs testing beyond confirming the form compiles and the province → city → district cascade still fills on selection.